The printed report has no cover page. When the inspector chooses to include a cover in the printout, there should be a proper title sheet. It should show the report title, the house picture, the property address, the client's name and the inspection date, all centred. It must leave room at the top for the company logo that the page printing already draws. Without a cover, the report a client receives starts abruptly. That looks unprofessional next to the other printed parts.

The TernReport class already builds the other text-based parts, such as the inspection order form, through the Tern editor calls. The page printer draws the company logo in the space it reserves. The print document, which builds parts in order, asks for a cover page when the cover flag is set, so TernReport needs a method to lay one out. I follow the pattern of the other builders: turn on PageMode, set one-inch margins (1440 twips), create a large title font and a smaller body font, centre the paragraph, and insert text. The leading blank lines push the title down below the logo area.

The house picture is the awkward piece. Its pixel size is arbitrary, so I scale it to fit a box 5 inches wide by 4 inches high. I take the smaller of the two inch-per-pixel ratios and convert to device units with the buffer Graphics' DpiX and DpiY before calling TerSetPictSize. A missing picture just skips that block.

The address and client name come from the report fields as RTF, so I pass them through TextUtils.rtfToText and skip each when it is null. The date is always present, shown with ToLongDateString. Probably a test should pin down a few things. A cover page with no picture still builds. Formatted RTF in the client name comes out as plain text. A very wide or very tall picture is sized to stay within the 5 by 4 inch box.